The instrument configuration dialog's extra validation decides what the user picked (fuel type, controller and pump channels, tank reform type) by pushing selection ids through `uint` before comparing them or turning them into enums. That ties the check to one particular numeric type for the selection `Id`. It also makes the code harder to read and to keep in step with the rest of the app, which is being tidied at the same time. I want these checks written against the enum types directly. Validation results for every valid selection must stay exactly as they are now.

The extra-validation routine in `InstrCfg_DVM` does several things. It builds six per-channel device lists, one for each controller channel. When the anode or cathode fuel is `eFuelType.MultiRangeGas`, it adds controllers #2 and #3 to the channels chosen in `FuelChannel2` and `FuelChannel3`. When a fuel is `eFuelType.Pump`, it adds the liquid pump on `FuelPumpChannel`. It also treats any tank whose `ReformACType` is not `eReformType.None` as in use, and requires a `ReformPPM` above 0 for such tanks.

Every one of these tests reads `SItem.Id`. The fuel-type tests compare it against `(uint)eFuelType.X`, and the channel and reform reads go through `(uint)` before the enum cast. That works, but only because of how `Id` is typed today. The code says "this is an unsigned number that happens to match an enum" when the intent is "this is the user's enum choice".

My plan is to flip the direction of the cast. I cast the `Id` straight to `eFuelType`, `eCtrlCh` or `eReformType` and compare enum to enum. The alternative the code already hints at is to keep casting the enum to whatever `Id`'s numeric type is, as it does now with `uint`. That keeps the dependence on `Id`'s type and spreads it across every comparison. Casting `Id` to the enum puts the meaning in one obvious place and lets the compiler check enum-to-enum comparisons. The `is not eReformType.None` pattern already reads this way, so this also makes the routine consistent with itself.

For every value the selectors can produce, the behaviour should not change. `(int)ch` still indexes the six-slot `devices` array. The capacity rule comparing `FuelMax2` against `FuelMax` is not part of this work, and neither is the PPM warning. An out-of-range channel id would index past the array, and the `uint` step never guarded against that, so dropping it does not open a new hole. I should still check whether `Id` can ever be negative or larger than the channel count in practice, since that would fail here either way. I also need to check that each enum's underlying values match the selector ids, which the old casts assumed as well.

Other parts of the app are moving off `DataStore` onto `instrInfoOptions`. That covers `BaseDataFileUse` and `Modified` in the experiment editor and fuel settings such as `EnableAnodeFuel` read back as `eFuelType`. I should look for other places that compare `SItem.Id` through `(uint)`, since they have the same coupling. Those are probably best handled the same way, so the code base does not end up with two styles.

For tests, the useful checks are these. A configuration with anode `MultiRangeGas` whose controller #2 and #3 channels collide with another device still reports the conflict. `Pump` fuel registers the pump on its chosen channel. A tank with a non-`None` reform type and a PPM of 0 still triggers the warning even with gas mixing off. The new test suite already checks that `InstrInfoOptions` reads `EnableAnodeFuel` back as `eFuelType.Pump`. That gives confidence the enum values line up with what is stored, which these comparisons rely on.